The race tests leave the game mid-race when they finish. Because all "Game" collection tests share one runner, later tests start from a race in progress instead of the main menu, and that makes them depend on test order. Each race test should return the game to the main menu once it is done. A stale test comment should also match what the test does.

RaceTests takes the shared CGameRunner from the "Game" collection, but nothing ever closes the race windows it opens. After one test, the window manager still holds an open race, and the next test inherits it. I want a teardown that puts the game in a known state. xUnit calls Dispose after each test instance when the class implements IDisposable, so I implement it. In Dispose I call CWindowManager.CloseAllWindows and then open "MainMenu". That mirrors how a player would end up, and it is simpler than tracking which windows each test opened. Reopening the menu also exercises the race preview's reopen path. That path probably depends on the preview reselecting its remembered track spinner value when it opens again, which is handled on the menu side.

The lap test's comment says Up is held for two seconds, but it runs 180 frames. At the game's presumed 60 fps that is three seconds, so the comment should say three. Tests that follow should be able to assume they start at the main menu.